The upgrade manager's scaled-range generators are incomplete. Each generator for the credit, science, bonus credit, bonus science and capacity ranges already describes yielding stored values times a multiplier. However, the generators have no way to be built with that multiplier and their owning manager, and no way to hand out an enumerator. The manager therefore cannot produce scaled views of its ranges, and the code that relies on them cannot work. All ten generators should be constructible and enumerable. Each should read its shared multiplier live as it iterates, and the stored values should stay unchanged.

Inside UpgradeManager there are ten nested generator classes, bt, bu, bv, bw, bx, bz, ca, cb, cd and ce, each deriving from Boo.Lang.GenericGenerator<int>. Their doc comments describe what they yield. bt scales creditsMin by scope.hs and rounds. bu scales creditsMax by the same hs. bv and bw use scope.ht for scienceMin and scienceMax. bx and bz use scope.hu for the bonus credit ranges. ca and cb use scope.hv for the bonus science ranges. cd and ce use scope.hw for capacity. The generator classes themselves carry no fields, constructor or GetEnumerator override. The types behind "scope" do not exist either, so nothing can create one of these generators or iterate it.

The comments say the multiplier is read on every MoveNext, which decides how the scope has to work. I won't copy a float into each generator. Instead I'll add five small holder classes, bo, bp, bq, br and bs, each with a single float field: hs, ht, hu, hv and hw. Each related pair of generators shares one holder by reference. That way bt and bu scale creditsMin and creditsMax by the same value, and a change made before iterating is seen by both. Using one holder per multiplier, instead of one holder carrying all five, keeps each pair tied to exactly the value its comments name. The holders are marked [Serializable] to match the generators.

Each generator gets two fields, scope and owner, and a constructor taking both. GetEnumerator returns a new Enumerator built from those fields, so every call starts a fresh iteration over the owner's current arrays. One detail needs care. The argument order of each Enumerator constructor is not the same across all ten. For bt, bu, bx and cd I'll pass (scope, owner). For bv, bw, bz, ca, cb and ce I'll pass (owner, scope). I still need to confirm each pairing against the Enumerator signatures in the other parts of these partial classes. Because the two parameters have different types, a wrong order should fail to compile rather than misbehave quietly.

I'll also drop [Serializable] from UpgradeManager itself. It is a MonoBehaviour, and Unity serializes it as a component without that attribute. The nested classes keep theirs. Nearby, the MainMenu generators are being given their Enumerator classes in the same way, so this follows an established pattern.

The comments already point out some edge cases, and a test should pin them down. A negative hs makes the scaled minimum and maximum swap their order. A multiplier below 0.5 can round a stored 1 in capacityMin down to 0. In every case the arrays on the owner must stay unmodified after iteration. A test should also change the holder's field after creating a generator but before iterating it, and confirm that the new value is used. It should check that both generators in a pair see the same value. It should enumerate one generator twice and get the same sequence both times. Finally, bz is the partner of bx (there is no by), and its comment pairs it with bonusCreditsMin, so its output should line up element by element with bx.

Beyond this file, I still need to look at the code in UpgradeManager that creates these generators. It should make one holder per multiplier, set its field, and pass the same holder to both generators in a pair. The code that uses the results should also be checked to confirm it expects whole numbers in the same order as the source arrays.